The eBay listing lists in the marketplace window offer listing, new categories, deleting and duration checks. They offer no way to refresh the item specifics eBay recommends for the selected listings' categories, so the stored names go stale or never get loaded. I want an option that fetches them for every category the selection uses, once per category and account, not once per listing. If eBay refuses some categories, the others should still be updated, and the failures should be reported together, naming each category that failed.

Today the general options tools for the listing lists can open the category dialog (EbayKategorienAuswaehlen) for the chosen listings, but nothing fetches item specifics. There is already a call class, CallEbayGetCategorySpecifics, that takes an eBay user and a category ID. What is missing is the step that goes from the selected listings to those calls. No dialog is needed, because the categories are already on the items. So the new option loads each listing's cylatroEbay_item, reads kEbayuser and PrimaryCategoryId, drops entries whose category is not above zero, and keeps the distinct pairs.

Deduplicating on the pair rather than the listing matters. Several listings often share a category, and calling eBay once per listing would repeat identical requests. I key on the account as well because the call is built from a cylatroEbay_user, and two accounts could probably see different sites. Each call runs with ShowMessageBox off, since a batch that pops a box per category is unusable. Instead of stopping at the first refusal, I collect an exception per failed category, worded as the category ID, a colon and the call's Error, or its Callname when Error is null. After the loop I throw them as one AggregateException. That way one bad category never blocks the rest, and the caller still learns exactly which ones failed. The class summary should also mention item specifics.

The test should select three listings under one account: two in category 9355 and one in 20000. The fake service answers the first request successfully with one recommended name and returns 500 afterwards. It should check that exactly two requests go out, that the first posts to getcategoryspecifics with CategoryID 9355 and the second carries 20000, and that the successful category's stored names are replaced. It checks that by finding a single DELETE on dbo.ebay_xx_is with @CategoryId 9355. It should also check that the thrown aggregate holds exactly one inner exception whose message starts with "20000: ".

The fake connection must answer the item, user and global-name lookups, and probably nothing more. Whoever wires the option into the marketplace controller still needs to catch the aggregate and show its messages. I need to look at that separately.